The Preferences dialog misbehaves in three ways. Any message box raised while it is open closes it. After Cancel, reopening it shows no defaults and no profile from the server, so the next OK or Apply saves only part of the profile. Under Mono, hiding the dialog does not end its modal loop, so the caller of the show call never gets control back. It should stay open across message boxes, reload fully after Cancel, and close cleanly everywhere.

`DisplayMessageBox` shows a `CustomDialog` and copies its result into `this.DialogResult`, then returns that property. This form is shown with `ShowDialog`, and setting `DialogResult` on a modal form ends the modal loop, so any confirmation or error box closes Preferences. The fix is to keep the answer in a local and return it, leaving the form's own `DialogResult` alone. The off-thread branch also needs the delegate to assign that local, since `DisplayMessageBox` would otherwise no longer return the answer through the form's property. In the show path, reloading depends on `_prefs == null`. Cancel probably empties the list rather than nulling it, so that check never fires and the old defaults and profile are not read again. I'll test for an empty list instead and call `prePopulate()` before `LoadPrefs()`. That way the defaults come back before the server profile overlays them, and a later save writes the whole profile.

For hiding, `Hide()` alone ends `ShowDialog` on .NET but leaves the loop running under Mono. When `Modal` is true I'll set `DialogResult = DialogResult.Cancel` first, which ends the loop on both. Tests should pin several things: a message box answered Yes or No leaves Preferences open and returns that answer; reopening after Cancel shows the defaults plus the server profile; hiding returns from the show call.